Users on the Microsoft OAuth2 mail setup do not get IPA user notification emails. The OAuth2 branch runs an unrelated routine before sending instead of authorizing against Office 365 SMTP, and the fallback path hands recipients to a file-processing routine instead of sending the notification mail. Both paths should actually deliver the notification.

In this notification block, when mConfig.AuthType is "OAuth2_Microsoft", the code awaits RunMaintenanceAsync() and then calls SendEmailO365OAuth2 using SmtpO365OAuth2Object.username and .token. The send depends on a fresh OAuth2 token, but nothing in this branch obtains one. The maintenance call is probably a wrong name picked up by mistake, so the token can be stale or missing. The else branch has the same kind of slip: it passes tos, the "ipa_user_notification" template name, the subject and bodyParams to ProcessFilesAsync. Going by those arguments, it means to send a templated notification mail. I'll await AuthorizeO365SMTP() so the token object is filled before the send, and call SendNotificationMail with the same arguments.

The nested check that repeats the AuthType test is redundant, but I'll leave it alone to keep the change small. I still need to confirm that AuthorizeO365SMTP really sets SmtpO365OAuth2Object, and that SendNotificationMail's parameter order matches these arguments. A test should check that the OAuth2 path authorizes before sending, and that the else path sends the notification to the recipients in tos.